On the title screen the scene builder leaves two flows incomplete. The social sign-in web view's close button has no label and does nothing, so a rider who opens a Twitter or Facebook page cannot get back to the login panel. The password-reset panel lacks its final step and its labelled send button, so the reset cannot move on to signing in with the new password. Both flows should work end to end, with tests to cover them.

Right now the builder creates btnCloseWebView under WebviewObj as a bare Button. It has no text and no onClick wiring. LoginScreen finds that button through GetComponentInChildren, but nothing in the scene ever calls LoginScreen.CloseWebView. I'll wrap the button in Label with "閉じる" and register CloseWebView as a persistent listener through EngineHost.AddPersistentListener. A persistent listener, rather than a runtime AddListener, keeps the hookup in the built scene the way a serialized scene would hold it. Because WebviewObj starts inactive, the test has to open a page before the button appears in Show.

For the reset flow, ForgetPasswordScreen's listPanel stops at panel_2. I'm adding a plain panel_3 for the "password changed, signing in" state, and the loop still deactivates every panel after the first. The screen probably needs its SendRequest field set for the button text to change to 再発行. So I'll build a SendRequest Button labelled "送信" and assign it. That screen code still needs a look. The tests should pin down the close button returning to the login panel, the "再発行" label on panel_2, reaching Top as ライダー1 with the new password stored, and each refusal popup leaving the rider on the panel.